The constructor of ZombieNameTypeCollection builds its twelve enemy entries into local variables named b1 through b12, then hands them to Build. Those names say nothing about which enemy each one holds. A reader has to match each number back to its line to know that b7 is the husk prime or b11 is Meredith. This makes the list harder to review and easier to get wrong when an enemy is added or reordered. The locals should carry names that match the enemy they represent. Behaviour and the order passed to Build must stay exactly the same.

Right now the private constructor makes twelve ZombieNameTypeItem instances. Each pairs an EnemyType value with a lowercase string key: Burster with "burster", HuskPrime with "huskprime", and so on through Acolyte. It then calls Build with all of them, in the order b1 to b12. Build takes a params array, so the only things that reach it are the item objects and their order. The local names vanish after the constructor finishes.

The problem is purely one of readability. Numbered names hide the mapping between the variable and the enemy. The final Build call is the line most likely to be edited. Reading it as "b1, b2, … b12", I can't tell if an enemy was dropped or passed twice without scanning back up. I'll name each local after its enemy in camelCase: burster, goliath, hellion, husk1, husk2, husk3, huskPrime, locust, thumper, wraith, meredith, acolyte. Then the Build call reads as a plain list of enemies.

I could also drop the locals and build the items inline inside the Build call, or use a collection initializer. That would be shorter, but it changes the shape of the code more than needed and makes the long argument list harder to scan. Keeping one declaration per line with a descriptive name is the smallest change that fixes the confusion. I'll leave the odd double space after the type name on some lines as it is. It is harmless, and fixing it isn't the point here.

The thing to get right is that the argument order to Build matches the old order exactly. Build might rely on position, for example in how it fills its internal lookup. So the twelve arguments must go in the same sequence, Burster first and Acolyte last. The EnemyType values and string keys stay untouched, so any lookups by name or type should behave the same. Since these are method-local names, nothing outside the constructor should need to change, though I'll glance at the rest of the class to be sure. A test could check that every EnemyType listed still resolves to its expected string key and back, and that the collection still holds twelve entries.